The MotorMx program options method tracks its outcome in a local flag, sets it when the dialog is accepted, and returns it at the end. This indirection makes the accept/cancel logic harder to read. Restructure the method to return its result directly. Behaviour must stay exactly the same.

Right now the method declares `rval = false`, creates a `MotorMxProgramOptionsForm`, and assigns the cast program to it. It then calls `ShowDialog`. When the user accepts, it copies `program.Description` into `base.Description` and sets `rval` to true. At the end it returns `rval`. The flag adds nothing, since only one branch ever changes it. Returning true from inside the accept branch and false after it makes the two outcomes obvious at a glance. The comment saying the description is copied only on accept still holds, because the assignment stays before the early return.

The try/catch is unchanged, so exceptions are still handled by the existing catch block. This is a pure refactor. Any test should confirm that accepting returns true and updates the description, and that cancelling returns false and leaves the description unchanged. The other options forms probably follow the same flag pattern and may be worth a look for consistency.